The SK1205 department master maintenance screen opens empty. Its layout file declares the control fields, but nothing creates the controls, places them or hooks up their events. The F-key panel also has only a private field, unlike the other controls, which each have an internal property. The screen reads its definition file and looks up each item's label and text box by name, so it cannot work without them. I want the form to build every label, input box, comment label, head panel and F-key panel, with names the definition lookup can find, a sensible tab order, and field checks attached.

Right now the layout part of mFrmSK1205 has the components container, the private _CntFP field, Dispose, and a comment saying that every control follows a private field plus internal property pattern. Nothing builds the screen, though. No controls are created, sized, named or added, so the form comes up blank. The CntFP field breaks the stated pattern because it has no property. The code that runs on Shown probably fails straight away. It reads the screen definition and, for each item, does this.Controls["txt" + name], and for each item not in use this.Controls["lbl" + name], and with an empty Controls collection the label lookup gives null.

The fix is to write InitializeComponent so it builds everything in code. That lets me assign through the properties and set Name on every control to exactly the property name. The lookup goes by Name, not by field, so a control with a missing or misspelled Name is invisible to the definition even if its field is set. I also add the CntFP property in the same shape as the others, so the F-key panel can be assigned like the rest. The layout is two columns. The left column runs from 処理区分 down to 顧客履歴 and the right column from 顧客更新 down to 品番区分. Each row has an item label, a text box (except the 処理区分 row) and, where the item has one, a comment or name label beside it. The head panel is docked at the top and the F-key panel at the bottom, each 40 high. The rows start at y 52 so they clear the header, and the client size leaves the bottom panel below the last row.

One edge case is 処理区分. It has a label only, because its text is set by the mode keys. The Shown loop already handles this: it tolerates a null cntTextBox, but it still hides the label unconditionally when an item is not in use. So every item in the definition needs an lbl control, even where there is no txt. lblMemo1 is not an item and just sits at the bottom of the right column. The loop casts each txt control to System.Windows.Forms.TextBox, so WelvolorTextBox probably derives from TextBox. I should confirm that before relying on it. The date fields 売上値引開始 and 売上値引終了 get a wider box than the other short codes. The サイズ区分 and 品番区分 comment labels carry the fixed range texts 101～199 and 201～299.

Tab order runs in item order, from 0 on txt部門 to 25 on txt品番区分, matching the reading order of the two columns. I attach the LostFocus checks for 部門, 委託仕入先, 税番号, サイズ区分 and 品番区分. I also attach the Click handlers on the two range comment labels. Those handlers must exist with these exact names on the form.

KeyPreview is set to true so the form sees F1 to F24 before the focused text box does, which FrmSK1205_KeyDown and KeyUp depend on. I don't wire Shown, KeyDown or KeyUp in InitializeComponent, so I still need to check that the constructor or elsewhere hooks them up. The constructor must also call InitializeComponent. The CntHP property is assigned here too, so I need to confirm that it exists with the cntHaedPanel namespace spelled as used.

A test should open the form against the shipped definition file and check several things. Every item name resolves to an lbl control. Every item except 処理区分 resolves to a txt control. Items marked not in use end up hidden. Tab indexes follow item order without gaps. Leaving txt部門 triggers its check. And pressing a function key while a text box has focus still reaches the form's key handlers.